Two separate tests in the maps test class stand up the same local HTTP server. Each serves the same workspace layer list and nearly the same template for project p1. One test checks that a template is read into a definition, its elements and a feature. The other checks only that invisible fields come out hidden. The copy is noise, and the two fixtures can drift apart. I want a single test that covers both: the full read, plus the visible/hidden mapping of template fields. Test coverage must not drop.

There are two tests today. The first serves a layer list for workspace ws1 and a template t1 with a seriesId and one Text field, "Species", that has a displayName. It then checks the definition's name and external id, that a "Species" element exists, and the feature's name, GIS name and layer name. The second test, TemplateFieldsMarkedInvisibleAreReadAsHidden, builds almost the same server. Its template response drops the seriesId and has two fields, "Species" with isVisible true and "Internal" with isVisible false. It runs TemplateMapsWorker.ReadAll and checks the Hidden flag on both elements. Both tests register MapsServices against the local server, so their setup is the same apart from the template body.

The fix is to fold the second test into the first. The larger fixture serves richer data, so I add the isVisible flags to its template fields. "Species" keeps its displayName and gains isVisible true. "Internal" is added with isVisible false and no displayName. The seriesId stays, so the rest of the first test still gets the data it needs. After the existing assertion that a "Species" element is present, I assert that Species.Hidden is false and Internal.Hidden is true, with a short comment. Then I delete the second test completely.

I could have gone the other way and kept the smaller test, pulling the shared server setup into a helper. But the layer JSON is one line, and only the template response differs. A helper that takes a template body would add indirection for two callers, and one of those callers' checks fits neatly into the other. Merging is simpler.

There are edge cases to check. Adding "Internal" must not break the other assertions. Assert.Contains on "Species" still holds. The definition and feature assertions depend on the template name and the layer, and neither changes. The feature is taken with Single() over all groups, and it comes from the one layer, not from fields, so a second field should not add a feature. That is an assumption about TemplateMapsWorker, and it is worth confirming when I run the tests. The Single(e => e.Name == ...) lookups need each name to appear exactly once, and the field names are distinct, so that holds. "Internal" has no displayName. This case was already in the old test's fixture, where neither field had a displayName.

The merged test needs to pin down three things: a field with isVisible false becomes Hidden true, a field with isVisible true becomes Hidden false, and the template, definition and feature reading is unaffected by the extra field. No production code changes. This is purely a test consolidation, and nothing else references the removed test method.